When FindYinYong.PrintFieldInfo generates lookup code for an object's fields, it handles component fields and Transform arrays but skips GameObject array fields. Entries in a GameObject array should get a Find line ending in .gameObject, so the printed binding code covers every referenced part.

Today PrintFieldInfo walks the fields of the object it is given and prints assignment lines relative to the root transform. A component field like num becomes a Find call plus GetComponent<ArtNum>(). A Transform array like marks becomes per-index lines such as marks[1] with a plain Find, and null entries are left out. A GameObject[] field probably falls through without matching any branch, so nothing is printed for it. The fix is to treat GameObject array elements the way Transform array elements are treated. I take the element's transform to build the path and add .gameObject to the emitted expression. Reusing the existing array-index path code makes more sense than adding a separate walker, and null elements still need to be skipped.

For the test, I give the Fields fixture a parts array holding null and panel. Then I assert that the log contains parts[1]=this.transform.Find("Panel").gameObject;. The existing assertions for num and marks stay in place.